Full paths that contain neither a drive colon nor a double backslash, such as a single-backslash rooted path or a forward-slash path like the program's Practice folder or the temp folder, are wrongly joined to the Documents folder. Any rooted path should be used as given.

Both path helpers keep a name as given only if it contains ":" or "\\". Anything else is treated as relative to folder 5 (CSIDL_PERSONAL). The folder helper joins it to the result of SHGetFolderPath, and the file helper joins it to GetFolderPath(5). The test is too narrow. A single-backslash path like "\work\x" is rooted but matches neither check. So are forward-slash paths, such as the Practice folder now built from AppDomain.CurrentDomain.BaseDirectory with IO.Path.Combine, or IO.Path.GetTempPath(), when the program runs where paths have no drive letter. Such paths end up nested under Documents, and the practice files are never found.

I keep the two string checks and add Path.IsPathRooted as a third alternative in both helpers. Existing inputs behave the same, and only rooted names change. Bare names still go under Documents, with exactly one backslash. A test should show that a rooted temp directory used as SourceDir is read as given, while a bare task file name still lands in the Documents folder.